The Ethernet dock worker gets stuck after a failed run. The form keeps one worker and reuses it. If a run fails because the dock cannot be reached, or because no memory stick is found, the worker stays marked as active. The next run then repeats the previous arguments instead of doing the jobs the user just asked for. A failed run should leave the worker ready for new work, exactly as a successful run does. The original error must still reach the caller unchanged, so the user keeps seeing why the run failed.

In the DoWork handler the only place that clears `Active` is the last statement, after the final "Done" progress report. Every failure path exits before that line. When `GetDockSNAndRev` fails, the handler throws an `ApplicationException` with the "Cannot Connect." message. When `DockArgs` is null or `DockHasFlash` is false and `ignoreFailure` is off, it throws the no-memory-stick exception. In both cases `Active` stays true. An exception thrown from inside `DoCurrentWork` or `RebootDock` skips the reset the same way. The code that reads `Active` earlier in the handler probably treats a still-active worker as one that is continuing its old job list. That is why a reused worker replays the stale arguments rather than taking the new ones. I will confirm how that flag is consumed, but the cause is clearly the missed reset.

The obvious alternative is to add `Active = false` just before each `throw`. I don't want that. It covers only the two throws I can see today. It misses anything thrown from `DoCurrentWork`, `RebootDock` or the progress reporting, and every future throw would need to remember the same line. I also don't want a catch that swallows the exception. The BackgroundWorker hands the exception to the completion handler as the error, and the form and the test both depend on that to show the "Cannot Connect." text.

So I will wrap everything from the first `ReportProgress` call through the final "Done" report in a try block, with a finally that sets `Active = false`. The exception still propagates untouched. The `e.Result` strings set before each throw stay as they are, and the success path runs the same steps in the same order: the job loop, the reboot after all jobs, the network retry and failure summary, then "Done" at 100. The setup above the try, where `_worker` is taken from the sender, stays outside it. If something fails there, the worker has probably not been fully set up for a run, but I should check whether `Active` could already be true at that point.

There are a few edge cases. When `ignoreFailure` is set and there is no flash, nothing throws and the handler finishes normally, so the finally just repeats what the old last line did. When a DockInfo job breaks out of the loop, the handler still runs through to the end, and the finally resets the flag. When `detectedCorruptedUSB` is set, the loop skips every job without throwing, and that path is unchanged. One thing the finally cannot help with: if `GetDockSNAndRev` reports failure without throwing, the worker still ends the run with an exception. That is intended.

Nothing else in the worker needs to change for this. The comment at the top of the try should say why the reset belongs in a finally, so nobody later moves it back to the end of the success path.

The test should reproduce how the form actually uses the worker. Create one `EthWorker` pointing at an address with no dock, run a DockInfo job, and assert that the error message starts with "Cannot Connect.". Then, on the same instance, set `DockIP` to the lab dock address and run DockInfo again, asserting there is no error. Before the fix, that second run would follow the stale active state instead of running cleanly against the real dock. The existing checks that follow in the test, such as pulling the stick, should keep passing unchanged.